When I look away from an object, it keeps flashing, and looking at objects again and again makes the flicker stack up and speed up. The flash also never seems to reverse properly. The highlight should pulse evenly, stop the moment I look away, and leave the object white.

Right now, when the player stops looking at the object, the else branch calls StopCoroutine(Flash()). That builds a brand-new enumerator, so it never matches the coroutine that is actually running. The original loop keeps going after the color has been reset to white. Each new look then starts another coroutine on top of the old ones. To fix this, I keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle. A string-based StopCoroutine is the other option, but it is fragile and works only if the coroutine was started by name.

The direction flip in Flash checks blueCol at the 30 and 250 thresholds. The channel the loop actually steps is probably redCol, so the turnaround check should read the same variable it changes. I still need to confirm which channels the loop body modifies.

A test should check three things. After looking away, the color stays white and is not overwritten by a later tick. Repeated look-on, look-off cycles leave at most one coroutine running. The red value bounces between the thresholds instead of running past them.